The shared enumerations that the asset library uses have been aligned. The mobility enum for assets now uses the members `beweglich`, `unbeweglich` and `Unbekannt`. Related enums for residual value, balance type and position type were renamed as well. The asset list filters in this library still use the old member names, so the library no longer builds.

The filters need to work again against the current enum names, with exactly the same results as before:
- the rental-income form filters (Anlage V and its movable variant)
- the "additions of movable assets" view

Users must not see a different asset selection.

This file filters the asset rows for the income-tax forms. When the client's `EStAnlage` is `Anlagen.AnlageVV`, the first branch keeps an asset if its `WgBeweglichkeit` is immovable or not assigned, as long as `AktuelleAfaArtSb` is set and is not an increased-depreciation type. The branch guarded by `Veranlagungsjahr > 2010` keeps only immovable assets. For `AnlageVVBeweglich`, both branches keep movable assets. The additions filter combines `IsZugang` with movable mobility. It uses the current depreciation period when there is no current fiscal year, and the fiscal year otherwise.

The problem is the enum, not the logic. `AfaWgBeweglichkeit` now exposes `beweglich`, `unbeweglich` and `Unbekannt` instead of `Beweglich`, `Unbeweglich` and `NichtZugeordnet`. Every reference in these filters points at a member that no longer exists. The same happens with `AfaErinnerungswert`, `BuchungBilanzTypen` and `AfaPositionsTyp` in neighbouring code.

I will reference the new members directly. I won't add local aliases, casts from integers, or an extension that maps old names to new ones. Aliases would keep two vocabularies alive and invite drift. Integer casts would hide the meaning of each comparison and break silently if the numbering ever changes. A plain rename keeps every condition readable and checked by the compiler.

The one spot that needs judgement is the not-assigned case in the AnlageVV branch. Mapping `NichtZugeordnet` to `Unbekannt` is right only if `Unbekannt` really is the old "no mobility recorded" state, and not a new, distinct value. I still need to check the enum's underlying values against stored asset data. If the numbers shifted, persisted rows would compare differently and unassigned assets would quietly drop out of Anlage V. Case also matters. Members that differ from their old names only by capitalisation are easy to mistype, and C# treats them as separate identifiers, so every occurrence has to use the exact new spelling.

The rename is not limited to this file. The inventory card builder filters on `beweglich`/`unbeweglich`. The web layer creates new assets and GWG pools as `beweglich`. The import code derives mobility from `position.IsBeweglich`. The e-balance booking code falls back to `Steuerbilanz`. Position lookups compare against `GWGPool`. All of these must move together, otherwise the solution still won't build. Any other project in the repository that touches these enums probably needs the same treatment, which I still need to check.

The tests should show that behaviour is unchanged:
- Under `AnlageVV`, the first branch includes an asset with `unbeweglich` and one with `Unbekannt`.
- The `> 2010` branch includes only the `unbeweglich` asset and excludes the `Unbekannt` one.
- Under `AnlageVVBeweglich`, only `beweglich` assets pass in both branches, and assets whose `AktuelleAfaArtSb` is null or marks increased depreciation are excluded.
- The additions filter returns only `beweglich` assets that are additions in the period. One case should have `AktuellesWirtschaftsjahr` null and one should have it set, so both date sources are covered.